The design form still runs its analysis, unit conversion, number formatting and chart drawing through a set of older shared helper layers. Their result types and field names (px, my, lambdaX, lambdaY) no longer match the section-state output the analysis engine now returns. I want the form to use the engine's own API and result types directly, show neutral-axis depth and steel strain alongside each plotted point, and convert units from the stored metric result. The goal is one consistent path from input to chart, so unit switches and redraws stay correct.

Right now the calculate path clears results, builds the input, and hands it to PSPMCore.Calculate. It pulls the output with PSPMCore.GetOutput into Mo_Internal, then converts the metric output to the chosen unit system. To get unit codes it runs EnumParsing.GetStringValue through Utils.UnitCode. The chart code reads PM objects by px, my, lambdaX and lambdaY and draws through DesignGraph. Numbers are formatted with CmbLstBoxAccessor.TextFormat, and slenderness curves come from PSPMCore.UniSlenderMData. The chart drawing and number formatting go through static helpers that take the form as an argument. The result shape those helpers expect no longer matches what the analysis produces.

I will hold an Analyze instance built from pspmInput and call Run() to fill Mo_Internal. Slenderness curves come from analyzer.PlotMultipleSlenderness, and unit changes go through analyzer.UnitConvert_PSPMOutput. Each group's conversion uses Analyze.UnitConvert_PMList. The element type becomes SectionState. The axial value is axial, the moment is moment.mx, and the two side series become naDepth and steelStrain instead of the lambda values. In the single-slenderness chart, Output.plotData is read as y then x. I have to make sure that keeps the axial/moment orientation the main curve uses, or the marker points will land transposed. The unit arguments become plain enum ToString() values, metric and Unit. I still need to check that those names match the codes the converter expects, because the old path went through GetStringValue and UnitCode.

For the unit-change handler, the old call converted using CurrentSection. I will convert from Mo_Internal instead. That is the untouched metric result, and fromUnit is metric in the calculate path, so every switch starts from the same source and rounding cannot build up over repeated toggles. I prefer this to keeping the section object in the call, because the converted Output would otherwise depend on whatever the last conversion left behind.

The drawing moves onto the form's own methods. ClearChartGraph replaces DesignGraph.ClearGraph, and CreateGraph and CreateMultipleGraph replace the InitialGraph overloads. ClearAddedChartData stands in for both ClearResults and ResetChartData, so the calculate path and each chart builder reset the same state. Each draw takes a color from EvvaViadll.Data.colors.SelectRandomColor(). The text-format helper becomes RoundNumberStr, and the calculate failure path calls ShowErrorAndConfirm. Alongside this, the grid and redraw code elsewhere has to move to the same methods and to cdRatio. The tendon form's renamed fields and SetFormat hookup have to follow too, or the build breaks.

There are edge cases. The multi-slenderness label reads slenders[1] - slenders[0] whenever the count is not 1, so it depends on the earlier pmGroups.Count < 1 guard. Both chart builders swallow exceptions, so a bad field mapping would just show an empty chart instead of failing. The ordering comment still holds: the unit conversion has to run before BuildChartData and before the pass/fail count, which read the converted Output.

A test should run one calculation with a non-metric unit selected and check that the Output loads and curve values equal the metric result converted once. It should then switch units back and forth several times and confirm the values come back the same. For the chart, the point count should equal Output.uniaxialResults.Count, and chartValuesB through chartValuesE should all have that length. It should also confirm that a two-value slenderness range builds a label with the first value, the last value and the step.